Some doc comments in the service contracts describe the code in terms of "these sources" and what they do or do not contain, which is talk about the codebase rather than about the class. The comments on SlabsmithDBUpgrade and FendetoSuppressExceptionDisplay should say only what each class does, so readers aren't confused.

Two summaries in this file lean on a framing about the source tree. SlabsmithDBUpgrade says the upgrade scripts of older versions are not part of "these sources", so nothing gets applied. FendetoSuppressExceptionDisplay says "these sources" show no exceptions because they go to the trace. That wording describes where code lives, not what the type does. I want each summary to describe behaviour. For the upgrade class, "Upgrading an older database." is enough, and I will leave the claim about upgrade scripts out of the comment. For the exception class the point still holds and is worth keeping: no exception is shown to the user, since they go to the trace, so there is nothing to switch. I will only reword the subject.

The same kind of wording appears in the entity mapping file, where the header talks about entities "that had no class". That comment gets the same cleanup so the two files read alike. The change is to comments only and does not affect behaviour, so there is nothing to test beyond checking that the project still builds.